When reading the serial number throws while a device is being connected, the GUI is left in "form updating" mode. From then on, the button and control handlers silently stop sending commands to the unit until the app restarts. A second problem: when a partial EDID is shown, the monitor-name label keeps stale text from the previous read. Both should reset cleanly.

In the connect path, the code sets USBClass.FormUpdating to true, fills SerialNumber.Text from GetSerialNumber(USBClass.SelectedUSBDevice), and then sets the flag back to false. If GetSerialNumber or the ToString call throws, the reset never runs. The handlers that check FormUpdating then treat every later user action as a programmatic update and send nothing. The fix is to wrap the assignment in try/finally so the flag is always cleared. I keep the status label and the error colour outside the block so they still update only when the read succeeds. The device-selector handler elsewhere has the same pattern and gets the same try/finally. I'm not adding a catch here, because the exception should still surface as it does now.

In the EDID display, the branch for a non-full EDID blanks a long chain of fields and returns. EDIDData.labelMonitorName is missing from that chain, so a monitor name from an earlier full read stays on screen. I add it to the chain. A test should check that after a throwing serial-number read, a control change still sends its command. Another should check that a partial EDID clears the monitor name.